Seals of the SM2 (GM/T 0031) kind are not recognised as SM2 seals when placed in the PDF viewer. The token layer tags each stamp with a version type, and the signer passes that type on to certificate lookup. The viewer should treat these seals as SM2 seals and route them correctly.

Today the viewer's constant SIGN_TYPE_SIGN_SM2 holds "SM2", but the token readers now set VersionType on each OBVAVANStamp to "GMSign" for GM/T 0031 seals and "GBSign" for the other kind. Anything in the viewer that compares a stamp's version type against SIGN_TYPE_SIGN_SM2 would therefore never match, and GM seals would drop into the wrong branch. On the signer side, stampType is now stripped of "Sign" before it goes to TokenReader.GetCertListFromSealData, which probably expects "GM" or "GB". So the full token naming has to flow through the viewer unchanged.

I'll change the constant's value to "GMSign" and not map back to "SM2" in the viewer, since a second spelling would invite drift. I'll note in the comment that this is the word SESSigner branches on. "GBSign" gets no constant here. The places that use SIGN_TYPE_SIGN_SM2, and any saved or serialized "SM2" values, still need a look. A test should check that a GM stamp from the reader matches SIGN_TYPE_SIGN_SM2, and that a GBSign stamp does not match it.